The power-factor averaging step in the data composer no longer fits the code around it. Its parameters use request, component, container and time-zone types that its callers no longer use. Its "data exists in some harmonic" flag is a single bool for the whole request, where it should be tracked per parameter. Its two calls into the synchronize utilities pass the result flags in a way those helpers do not accept. As a result, power-factor averages cannot be served alongside the other special parameters. The step should take the same inputs the rest of the composer already passes and build again.

Right now the PF averaging builder has its own set of types. It takes a RequestToGetRequestedParametersV3, a LocalComponent, a ParametersContainer and the time zone as a string, and it reports harmonic data presence as a single bool. Its neighbours no longer work that way. BuildDataRecordAsync works with GetBaseDataRecord, FENROBEXLocalComponent and MeasurementParameterAndValuesContainer. It resolves the time zone into a TimeZoneInfo before handing it on. The angle and digital-IO handlers are called with those same objects. So this method is the outlier, and the call site cannot pass what it actually holds.

I'll rebuild the signature around the shared types rather than convert at the call site. Converting would mean wrapping the request and the component and turning a TimeZoneInfo back into a name, only for the method to parse it again. That is extra work and a second place where the zone lookup can fail. Using the real types also means adding the Records and Components namespaces to the usings. I'm also renaming the method to follow the CreateDataFor… convention the sibling builders use. I'm reordering its parameters to match the way the caller already lists start/end times, time-shift data and sync settings, so the call reads like the others.

The harmonic flag becomes a dictionary keyed by MeasurementParameterBase. A single bool can't tell which PF parameter had data in some harmonic, and parametersAllHarmonicsToHarmonicsList is already keyed per parameter. The body's reads of that flag are not part of this signature work, so I still need to look at each use. Each one has to index by the current parameter, and a missing key has to count as "no data" rather than throw.

The two synchronize calls, SyncDataForCycleTypeSync and SyncDataOverlapCase, pass isCycleTypeSyncNeeded and isOverlapSyncNeeded by ref. The helpers in SynchronizeUtils most likely declare those as out parameters now, matching how TryGetTimeZoneName is being called with out elsewhere. That needs a quick check. Switching to out has one real consequence. Any value the local held before the call is discarded, because the helper must assign it. If the loop around these calls carried a flag across items, for example OR-ing "sync needed" over several records, that would silently become "last item wins". I need to check whether the flag is read per item or only after the loop before I settle on this.

Some things also need to change or be checked elsewhere. The call site in BuildDataRecordAsync has to be switched to the new name, with its arguments in the new order. Because the caller only builds a TimeZoneInfo when requestRecord.TimeZoneID has a value, timeZoneInfo can be null here. Wherever the body uses it to convert times, it must handle that the way the other handlers do. The XML doc above the method still says rebuilt containers must be taken from the returned response. That rule stays: parmatersContainer can still be replaced inside, and the caller must read it back from the response.

A test should request PF averages over a range with and without a TimeZoneID, and check that the timestamps line up with the angle and digital-IO series from the same request. It should cover two PF parameters where only one has harmonic data, and confirm that only that one is treated as having data. It should also run a cycle-type sync case and an overlap case across several records, to confirm the sync flags come out as they did before.